The distinguished-name parser carries redundant local variables that only alias existing values. The top-level conversion method copies its input string into a second variable and then works on the copy. StringToRDN and StringToAVA each store the string length in a local that is checked once and never used again. This is noise when reading the parsing logic. I want it cleaned up with no change to parsing behaviour, error messages or the output encoding.

Today the entry method checks `s` for null, then assigns it to `str` and uses `str` for the empty check, the `FindUnquoted` calls, `ConsumeWhitespace` and the `Substring` calls that feed `StringToRDN`. Strings are immutable, so `str` holds the same value as `s` and gives nothing. In `StringToRDN` and `StringToAVA`, `len` holds `s.Length` and appears only in the zero-length guard that throws `ParseException` with the looked-up message. Neither local is reassigned or read later in the visible code. I'll make sure of that in the rest of both method bodies before I remove them.

The plan is to use `s` directly everywhere `str` appeared and to test `s.Length == 0` inline in the two helpers. I could rename the parameter to `str` instead, but keeping the parameter name touches less and matches the helpers, which already take `s`. Behaviour must not change. A null input still returns an empty array. An empty string still returns an empty array. A trailing comma still reaches `StringToRDN` with an empty piece and throws. RDNs are still pushed onto the stack in the same order. Existing tests should pass unchanged. It's worth making sure they cover a multi-RDN name, a plus-separated multi-value RDN, an empty input and the trailing-comma rejection, so that the output bytes and exception cases stay the same.